In the recovery window, choosing "restore" or "reset" does not end the current instance after the new one starts. Once the restore or reset has closed the main window, reading the restart flag through My.Forms gets a new Accueil with the flag unset, so the old instance keeps starting up next to the new one. It should stop instead.

Right now ButtonRestaurer_Click and ButtonReinitialiser_Click both call FinirSiRedemarrage, which reads My.Forms.Accueil.RESTAURE_EXIT and calls End if it is set. The restore or reset closes and disposes the main window, which has not been shown yet, and it probably sets RESTAURE_EXIT on that same instance first. My.Forms hands back a fresh Accueil whenever the previous default instance is disposed. So the flag check reads a brand-new form whose RESTAURE_EXIT has its default value, and End is never reached. It also builds a needless Accueil that is never used.

The fix is to take a reference to My.Forms.Accueil before the restore dialog or the reset click, and pass that same object into FinirSiRedemarrage. A disposed form's fields can still be read, so checking the flag on it is fine. In the reset path, the PerformClick should go through that same reference, so the flag is set and read on one object. I'll also update the summary comment to say that My.Forms builds a new instance. I still need to check where RESTAURE_EXIT is set, to confirm it is on the default instance. A test should confirm the old process exits after both a restore and a reset, and keeps running when either is cancelled.